The CustomerInfo code still reaches the application object and data access through CALNENIX.Client.Implementation.Global. Those fully qualified paths tie business code to the client implementation namespace, which blocks moving or sharing this code outside the client. The duplicate-customer check and the insert run when a code matches should go through the common global entry point without changing behaviour.

In CustomerInfo, the stored-procedure call that looks for a potential match customer runs App.Execute on CALNENIX.Client.Implementation.Global. A few blocks later, the insert of a row for a matching code runs GetData on the same class, and that loop exits after the first match. Other modules, including AdvertisingInfo, MarketingInfo and API.Core, are moving to CALNENIX.[Global]. In API.Core, CCProcessingInterface now implements ICCProcessingInterface without the Client.Implementation prefix. So the reference to the client namespace is the thing to remove. I have to write the name as [Global] with brackets because Global is a VB keyword and needs escaping as an identifier. Adding an Imports alias would also work, but the sibling files use inline qualification, and I'll match them.

The calls keep their receivers and arguments: App.Execute(request) and GetData(oRequest). I still need to check that CALNENIX.[Global] exposes both App and a shared GetData with the same signatures. I also need to search the rest of this file for any leftover Client.Implementation references. The test that matters is the build itself. Beyond that, a match check that returns three ParameterReturnValues rows should still fill returnArray, and the insert should still run once per customer.